After a plot object is soft-deleted, it still counts when the remaining objects' order is worked out. An object that is now in front still reports a later position, so Bring to Front stays enabled for it. Deleted objects should not affect positions or whether ordering commands are available.

Deleting a plot object only marks it inactive; it stays in `ParentPlot.Objects`. `Position` calls `PositionOf` on the full collection, so a surviving object keeps the index it had while the deleted one was still there. In this test the order after Bring to Back is second, then first. Deleting second, which is the front object, leaves first reporting a non-front position. Bring to Front therefore probably stays enabled. The same pattern, counting every item, appears in the `Position` of Covermat layers and materials and of Zonemeter layers. It also appears in the Bring to Back check, which uses `Objects.Count()`, and in the Zonemeter layer-delete check, which uses `Layers.Count() > 1`.

I filter on `IsActive` where positions and counts are computed, rather than physically removing items. Soft delete probably exists for undo, so the items have to stay in the collection. The test currently deletes whichever object happens to be selected. I make the selection explicit: delete second, check that only first stays active, then select first and assert that Bring to Front is disabled. The Zonemeter test should also assert that layer delete is not allowed once only one active layer remains.